In the V1 roll-forward routine, the local holding the sheet protection helper is named lySheetProt, as if it belonged to the last-year workbook. It actually guards the current-year V1 sheet. The name misleads anyone reading or maintaining the roll-forward logic. Rename it to reflect the current-year sheet it protects, with no change in behaviour.

In RollForwardSheetData, a SheetProtect for "V1" is created once bsTYV1's review status is neither "LOCKED" nor "TRACK CHANGES". CheckProtection runs on it before the sections are rolled forward, and Reprotect(false) runs afterwards. The catch block also calls Reprotect(false) on it through a null-conditional. The status that gates all this comes from the TY sheet, so the prefix "ly" suggests the wrong workbook. That matters in a file that mixes bsLYV1, bsTYV1 and WB_LY. I'm going to rename it tySheetProt, in line with the bsTYV1 naming, rather than something generic like sheetProt. The ly/ty prefix convention is what keeps the two sides apart here.

This is a pure rename. Every use has to move together: the null initialisation, the construction, CheckProtection, the Reprotect in the success path, and the null-conditional in the catch. If one were missed it would fail to compile rather than misbehave. Nothing about protection order or error handling changes, so no new test is needed beyond a build and a quick roll-forward run. A similar clarity rename in the Q4b roll-forward goes alongside it.